The new powers Cake, Roulette, GravityFlip and ZeroGravity need their icons taken from the new 2x2 power-icon sheet. Today the icon lookup keys off a kind that is not in the ExpansionKind list, so it does not match the real powers. Each of these four should show its own icon.

Right now ForExpansion treats every kind from ExpansionKind.Boulder onward as coming from the 2x2 "new-power-icons.png" sheet. It takes the cell index as the kind minus Boulder and caches the sprite under 100 plus the kind. Boulder is not a member of the enum, which now runs Baseball through Chameleon and then Glue, Cake, Roulette, GravityFlip and ZeroGravity. A 2x2 sheet has four cells, and Cake through ZeroGravity is exactly four kinds. So the threshold and the base of the subtraction should both be Cake. That puts Cake in the top-left cell and ZeroGravity in the last cell.

Glue comes before Cake, so it falls through to the older path. That path probably uses the sheet cells 0..15, and Glue's slot there still needs a look. The 100 offset still keeps cache keys apart from those cells. The enum comment already warns that order matters, and this mapping depends on it: adding a kind after ZeroGravity would overrun the four cells. Other stale references need fixing in the same pass, such as the Fire check, which should be Baseball. A test should check that each of the four kinds maps to its own cell in top-left order, that Glue does not go through this path, and that a second call returns the cached sprite.